After the okay on the level-up popup, every stat row shows the same "+N", and that N is the exp gained rather than anything about the stat. Each row should instead end on the character's actual new value for that stat, so the popup tells the player what the level-up did.

Right now the stat step of the popup coroutine loops over hp, attack, defense, skill, speed and power. It hands each one endingTotalExp - startingTotalExp, and SetStatAmount writes that into m_NewAmount as "+" plus the rounded amount. So all six rows print the exp delta. That is the source of the wrong numbers: no row is ever given its own stat. I'll pair each row with the matching character value (maxHP, attackPower, Defense, skillPower, Speed and displayPower) and pass that value in. SetStatAmount then writes the rounded number without a plus into m_Amount, so the old amount is replaced by the new one. A dictionary keeps each row and its value together, and the 0.2 s stagger between rows stays.

The row class summary should now describe the old value being brought up to the new one. The village test currently asserts "speed/m_NewAmount: +50". It should instead check that power's m_Amount equals the character's power after the popup's okay, next to the top banner it already checks. Whether m_Amount really animates as a count-up, as the test comment says, is decided elsewhere and still needs a look.